The parts configurator and the configurator's screens refer to catalogue locations and dialog results that our shared enumerations do not define, so that code cannot build. The source and result enums need those names, without changing what any existing member means.

The source enum already gives other callers their own names for the same locations: LocalData aliases Local, RemoteData aliases Remote, and TestMode sits at 10 after LocalConfigurationPackage at 9. The parts configurator describes its catalogue as a local database file, SQL Server, or an extended repository. The first two are the same places as Local and Remote, so I make LocalDBFile and SQLServer aliases rather than new values. Otherwise code comparing against Local would stop matching. ExtendedRepository is a genuinely new location, so it gets the next free value, 11.

The result enum follows the same pattern, with Success, NoError and ok all aliasing Normal. UserCancelled means Cancel, so it becomes an alias. EditStockUnitConfig, EditPackageUnitConfig, UnknownPartMismatch, FinishAndConfigure and FinishedConfigurator are new outcomes and take 11 through 15. I am appending rather than renumbering, so values already stored or compared elsewhere stay the same. I still need to confirm that no existing result member uses 11 to 15. A test should pin each alias equal to its target and each new value distinct from every existing member.